When the gateway link stays open but the gateway stops answering, the client keeps sending heartbeats into the silent link indefinitely and never recovers; the player sits on a dead connection. After several heartbeat intervals with no reply, the client should treat the link as lost and ask for the gateway address again. These retries should be paced one heartbeat interval apart and capped like the existing reconnect attempts, so a dead gateway is neither ignored nor hammered.

Today SendHeartPack measures offsetTime, the time since NetReqGWLoginManager's ReviceHeartTime. But the heartbeat branch only checks that the socket is connected and the state is at least LOGIN_OK. A half-open link satisfies both, so the client never reaches the branch that calls RequestGWAddr and increments linkTotalTimes. My fix is to require offsetTime to be at most HeartPackTime*5 before taking the heartbeat path. Past that point the existing re-request branch runs, and I keep its linkTotalTimes counting and limit rather than adding a separate reconnect path. That branch runs every Update. So right after RequestGWAddr I call SetSendHeartTime, which probably gates the next attempt to one heartbeat interval later rather than firing on every frame; I still need to confirm how that branch checks the time.

There is an edge case on a fresh login. ReviceHeartTime may still hold the time of the previous link's last reply, so a new link could look stale at once and trigger another re-request. OnGWLoginOk therefore sets ReviceHeartTime to now, giving each new login the full timeout. A test should point the gateway manager at a TcpListener that accepts the connection but never replies, and drive SendHeartPack past five heartbeat intervals. It should pin down three things: heartbeats stop, the address requests are spaced one interval apart, and the count stops at the cap. A second test should check that a successful login resets the clock.